The AxStockChartX wrapper still depends on WinForms COM/ActiveX hosting and no longer compiles against the chart interface the project now uses, whose GetYPixel takes an extra argument. The wrapper should build and run with the project's own chart host, without COM.

Right now the wrapper aliases AxHost to System.Windows.Forms.AxHost. Every guard in the file, like the one in GetYPixel, throws AxHost.InvalidActiveXStateException with an AxHost.ActiveXInvokeKind value when ocx is null. GetYPixel forwards to ocx.GetYPixel(value) with one argument, which no longer matches the interface. The simplest fix is to repoint the alias at StockChartX.AxHost. Then none of the many guard sites need edits. I still need to check that this type provides InvalidActiveXStateException and ActiveXInvokeKind.MethodInvoke with compatible constructors, so the throws keep compiling.

For GetYPixel I pass 0 as the new first argument. It is unclear what that parameter means. It is probably a panel or chart index, with 0 as the default, so I should confirm that 0 is the right value before settling on it. The rest of the wrapper probably has similar signature mismatches to check.

A test should pin down two things. GetYPixel must return exactly what ocx.GetYPixel(0, value) yields. A null ocx must still raise InvalidActiveXStateException naming "GetYPixel".